When an achievement report fails, for example because the player is offline, the game still records that achievement as done and never tries again. The unlock is lost for good. A failed report should be retried on a later call, and only a confirmed one should be remembered.

Right now UpdateAchievement calls Social.ReportProgress with 100.0 and a callback. That callback always writes a PlayerPrefs key named after achID and saves it, ignoring the success flag. Later calls see the key and return early, so a report that failed offline is treated the same as one that worked. The fix is to write and save the key only when success is true. Nothing is stored on failure, so the next trigger, such as another AchieveCombine call, reports again. I am keeping PlayerPrefs as the marker rather than adding a separate pending-retry store, because the early return already gives the retry behaviour once nothing is written on failure. I am also rewording the summary comment so it no longer says the key is saved whatever success reports.

A test should force a failed report by setting GAME_OFFLINE, call AchieveCombine, and clear the variable in a finally block. It should then assert that the achievement's PlayerPrefs key is absent. Calling AchieveCombine again afterwards should then go through as normal.